Each time the stickman's hand grabs a rigidbody, SetIsGrabMobile adds another HingeJoint2D to the hand, and the old joints are left behind. Joints pile up over repeated grabs, and stale ones may keep constraining the hand. Each grab should use a single joint on the hand.

Today SetIsGrabMobile calls AddComponent<HingeJoint2D> on every call and stores only the newest joint in hin. Earlier joints stay on the GameObject, keep whatever connectedBody they had, and are no longer reachable through hin. So nothing releases them through that field, and they probably keep pulling the hand toward old targets. I'll create the joint only when hin is null and reuse it after that. Each grab sets it enabled again and re-applies connectedBody, autoConfigureConnectedAnchor, breakForce and breakTorque. The comment needs to say that breakForce is copied on each grab, not only when the joint is created.

Edge cases: if a joint breaks, Unity destroys it, so hin becomes null and the next grab makes a fresh one. Because I force enabled to true, the release path probably disables the joint instead of destroying it, and that still needs a look. A test should grab several times and check that exactly one HingeJoint2D exists, and that it is connected to the latest body with the current breakForce.